Every list screen repeats its own clamp that moves a saved page index back to the last page when rows have been deleted, and the copies have drifted apart. I want one shared behaviour for this, including when the count drops to zero, so all lists recover the same way.

On the 入庫予定 list the code sets the count label and then clamps inline. If PageIndex * PageSize >= count, it sets PageIndex to (count - 1) / PageSize. The other list pages each carry their own variant. Supplier skips the clamp when records is zero. Order uses Math.Ceiling with Math.Max(0, …). Client and ItemKeyword compare against a precomputed last index. With zero rows, C# integer division turns (0 - 1) / PageSize into 0 for most sizes, but a PageSize of 1 would give -1, and the next offset computation would then go negative.

I am adding one method, KeepWithin(count), on the page-info class. It keeps the existing PageIndex * PageSize >= count test and wraps the result in Math.Max(0, …). Every list page, this one included, then calls it just before fetching with the PageIndex * PageSize offset. I prefer this to copying the Order variant everywhere because the check belongs to the page state itself. Tests should cover a saved index past the last page, count zero with PageSize 1, and an index that is already valid and must stay untouched.